The managed SoROIManip wrapper for LDM region-of-interest manipulators is incomplete. You cannot create one from C# with `new SoROIManip()`, so it can only come from objects that native code hands back. Its `constrained` and `boxOn` fields are never bound to the native node, so managed code cannot read or set them. The wrapper also lacks the child-reading step used when the node is loaded from an input stream. It should work like the other manip and group wrappers: constructible from managed code, with working fields, file reading and dragger access.

Right now SoROIManip has only the C-API constructor path, a few native calls, and a dragger getter. The getter returns null when the native pointer is null. Otherwise it wraps the pointer as a SoDragger through InventorRuntime.GetWrappedObject. Nothing binds `constrained` or `boxOn`, so the backing m_constrained and m_boxOn probably stay null. There is also no protected ReadChildren override for the reading path to reach. SoGroup, SoSeparator and SoClipPlaneManip are getting the same pieces, and I am following that pattern. I add a `new` InitializeManagedFields that builds each SoSFBool from SoFieldContainer_addField with CreateFromInstance and then calls the base version, so inherited fields are bound too. I add a public parameterless constructor that forwards NewNativeObject("SoROIManip") with CreateInstance into the existing IntPtr constructor.

ReadChildren becomes a protected virtual that calls SoROIManip_readChildren and converts the nonzero result to bool, marshalled as U1 to match the siblings. It keeps both `@in` and `this` alive across the native call, so neither is collected while native code still uses its handle. In the dragger getter I switch to GetManagedObject, which is probably reachable through the `using static SoNetBase`, and cast the result to SoDragger. I still need to confirm it reuses an existing wrapper for the same pointer, as the comment claims. The null-pointer branch stays as it is. I also move the using directives inside the namespace block. I need to check that name lookup still resolves SoDragger, SoInput and the field types the same way.

Because InitializeManagedFields uses `new` and not `override`, I need to check that the IntPtr constructor calls this class's version and not only the base one. Tests should cover these points. A default-constructed SoROIManip should have a valid handle. Both boolean fields should be non-null and round-trip values. Reading a scene that contains the manip with children should succeed. Fetching the dragger twice should give back the same wrapper, and the getter should still return null when no dragger is attached.